Ranged downloads of the mobile database are answered incorrectly. When a client asks for a byte range, the body holds only that range, but the status is still 200 and no Content-Range header is sent. Where a Content-Range is sent elsewhere, its total field holds the length of the range, not the size of the file. Clients need a 206 Partial Content response whose Content-Range gives the real start, end and full file size, so interrupted downloads can resume.

Two things are wrong. In SetResponseHeaders, when contentInfo.IsPartial is true, the ContentRangeHeaderValue is built from contentInfo.From, contentInfo.To and contentInfo.Length. Length is the size of the range, so the third field does not report the total file size. The database download path does not use SetResponseHeaders at all. It builds its own HttpResponseMessage with StatusCode OK, Accept-Ranges bytes, an attachment disposition, the SQLite content type and ContentLength. Yet the stream it serves is a view over only the requested range. The client gets a 200 with a partial body and no way to tell.

I fix the total field by reading the file size with new FileInfo(fileName).Length. Then I have the database path build a bare response over the mapped stream and call SetResponseHeaders, so both paths share one set of header rules. That helper probably also sets the status and the other headers this path used to set by hand, but I still need to check that. The only special step left in this path is setting the content type to application/x-sqlite3 after the shared headers, and the checksum headers stay as they are. One edge case: the file is read for its size separately from the mapping, so it must not change between the two reads.

A test should request bytes 6 to 15 of the database. It should expect 206 and the body " format 3\0". The Content-Range should have From 6 and To 15, and its Length should be larger than the range itself.